The deposit list screen, like the broker and alert list screens, carries its own copy of the Add and Edit button handling, including the "please select…" prompt and reading the id from the first column. This logic is the same across all three screens, so a fix to one has to be repeated in the others. The deposit screen should use the shared list-screen behaviour and only supply how a deposit is opened.

Today frmListUserDeposit wires btnAdd to OpenDeposit(General.ADD_MODE). It wires btnEdit and a double click on ctlInheritedList to a handler that shows "Please select a Deposit to Edit." when nothing is selected. Otherwise it passes CLng of the first column's text to OpenDeposit. The base frmListScreen is taking over Add, Edit and double click. It calls an overridable OpenItem with a string id, either the selected row's column 0 or CStr(ADD_MODE), and builds the prompt from mstrItemName. So here I drop both handlers and turn OpenDeposit into an override of OpenItem that converts the string with CLng. Keeping the handlers would make each click fire twice, once from the base and once from the subclass.

The prompt wording should stay "a Deposit". The form has no constructor where I can set that, so I add a Public Sub New that calls InitializeComponent and then sets mstrItemName. Leaving that unset would fall back to "an item". I should check that ADD_MODE still converts cleanly through CStr and back through CLng, and that the designer file has no other New. A test should click Add, Edit with no selection, and double click a row, and check that the right deposit form opens once each time.